The private helper that lazily caches the point size and its inverse in the algo model classes is named CalclInternalPoint, which is a misspelling. The misspelling makes the name harder to read and harder to search for. It should be renamed to a correctly spelled name everywhere. Behaviour must stay the same.

Every algo model has its own private copy of this helper. Each copy checks whether _digits_ differs from _Digits and, only when it does, rebuilds _point_ and _pointInv_. The Point_ and PointInv_ getters call the helper before returning the cached value, so a change to Digits shows up on the next read. The only problem is the misspelled name. I will rename the helper to CalculateInternalPoint in this model. Both getters here, Point_ and PointInv_, call it, so both call sites change with it.

The helper is private in every class and is not a shared override. That means there is no single place to rename it. I have to go through each sibling model: the two-leg standard, market-leader and one-leg hidden models, plus the others. In each one I rename the method, update its getter calls, and fix any doc comments that mention the old name. Afterwards I should search the project for any remaining CalclInternalPoint. Nothing public changes, and the getter logic and XmlIgnore attributes stay as they are, so no new tests are needed. The existing tests should still show that Digits 5 gives a point of 0.00001 and an inverse of 100000.